When writing a DSP parameter into a memory block, the block address plus offset is force-cast to uint on every Data call. This cast is redundant noise and could hide a wrong or truncated address. The address should be passed in its natural type, with no cast.

The write path masks dspValue with param.BitMask. In the masked case it reads the current block word, clears the masked bits, and merges in the kept bits. It then writes the result back with memBlock.Data. Both the read and the write compute param.BlockAddress + param.BlockOffset and cast it to uint. The other files in this change probably give those properties, or the Data overloads, a type that already matches. If so, the casts do nothing except mask a truncation or sign conversion the compiler would otherwise flag. I'd rather drop them at both call sites than keep a cast that can silently wrap.

I still need to check that the sum's type matches a Data overload exactly. With the cast gone, overload resolution could otherwise pick a different overload or fail to compile. The read-modify-write logic and the (ulong) cast on the value stay unchanged. A test should write a masked parameter at a nonzero offset and check two things: the right address is updated, and the bits outside the mask are kept.